The sync buttons on each tab of the main form copy entries into the saved BRIDGsteel steel workbook, but nothing tests that the right cells get written. When an entry is invalid, the tab should stay unsynchronised: its sync button stays on, its own status label shows the error, and the view does not move on. Today the Properties 1 tab reports its errors on the Input tab's status label. Sync tests are wanted that catch this kind of slip.

The UI test harness already loads models, clicks controls, records message box text in Messages and answers queued dialogs. When a MessageBoxForm appears, it picks the button whose DialogResult matches the queued answer, provided the answer is not Nothing. The sync tests also need to queue an Action(Of Form) for the section class dialog, Dialog3. If a message box comes up while such an action is the current answer, the unconditional cast to DialogResult would probably throw instead of falling back to the first button. I'll test the answer's type with TypeOf rather than just checking it against Nothing, so an action answer simply falls back to the first button.

Each sync test would otherwise repeat the same steps. To keep them short, I'm adding three small helpers. Cell reads a defined name from Steel.xlsx in the run's Folder, with an optional row and column offset for values that sit beside the named cell, such as ClassCD's next row or SectionClass's next column. Synced asserts a successful sync: the button is disabled, the status text is empty and SSTab1 is on the expected next tab. The status text is passed as the message on the button assertion, so a failure shows why the sync did not go through. Choose is shared so it can be used inside a queued action. It checks rbPlastic or rbElastic on Dialog3 and presses OK.

Writing these tests exposes that cmdSyncP1 writes its errors to lbInputStatus, so I'm pointing it at lbP1Status. The tests should check the following: each tab writes the expected cells and moves to its next tab; an invalid Prop1 shows its message, leaves lbP1Status non-empty and the button on, and does not leave tab 2; a class 2 section keeps class 2 when plastic is chosen and becomes class 3 when elastic is chosen.